Lens-shaped elements (convex, concave, plano-convex, plano-concave and meniscus types, for positive and negative angles) draw correctly only when their bounding rectangle starts at x = 0. When an element sits anywhere else horizontally, its curved surfaces are drawn at the wrong horizontal position, detached from the straight edges and the rest of the outline, so the shape looks broken. Moving an element should translate its whole outline. Every curved surface should stay centred between the element's left edge and its right-hand point, whatever the element's position and whichever way the angle points.

Each shape builder resets `Path` and assembles the outline from `AddArc` calls plus a few `AddLine` segments. The lines use absolute coordinates, such as `p.X`, `rect.X` and `rect.Y`. Most arc calls, though, compute the left edge of the arc's bounding square as `p.X/2 - r` (or `p.X/2 - Ri` for the inner radius). That is half the absolute x of point `p`, not the midpoint of the element. It equals the true horizontal centre only when `rect.Left` is zero. Vertically the arcs already use `rect.Y`, `p.Y`, and offsets built from `H` and `r`, so only the horizontal placement is off.

The code already contains the correct form. In the first shape's `ang>=0` branch the upper arc is placed at `(p.X+rect.Left)/2-r`, while the `else` branch of the same method still uses `p.X/2-r`. So a positive-angle element of that type follows its rectangle, and a negative-angle one does not. That inconsistency points to the cause: the centre expression is right in one place and wrong everywhere else. Throughout these methods `p.X` appears to be the right-hand x of the shape, since the vertical edge lines run at `p.X`. The arc centre should therefore be the average of `rect.Left` and `p.X`.

I plan to replace every `p.X/2` arc origin with `(p.X+rect.Left)/2`, keeping the existing `- r` or `- Ri` offset. This covers both branches of each method and both the outer `r` and inner `Ri` arcs of the meniscus-style shape. It matches the one line that already works, so all shapes share one convention. I could compute a local centre variable once per method, or build each shape at the origin and translate the path with a matrix. A local variable would be tidier, but it changes more structure than the bug calls for. Translating the path would mean rewriting the line segments too, because they already use absolute coordinates, and that is an easy way to double-offset them. The inline expression is the smallest change and is consistent with the code around it.

Where `rect.Left` is 0 the new expression reduces to the old one, so elements at the left edge draw exactly as before. The sign of `ang` only picks the start angle and sweep and the vertical origin. Those stay as they are, so both branches keep their curvature direction and only move horizontally. In the meniscus case `Ri` can differ from `r`, and the widths use `Math.Abs`. Centring the inner and outer arcs on the same x keeps them concentric, which the outline depends on. I am not changing the `H` calculations, the angles or any `AddLine` coordinates.

Other shape classes may build arcs with the same `p.X/2` pattern. They still need a look, because the same bug would show there once an element is moved.

A test should build each shape type twice: once with the rectangle at the origin and once with the same size shifted right by some amount. The two path bounding boxes should differ only by that horizontal shift. I would check each shape with both a positive and a negative `ang`, and include the case whose positive branch already worked as a control. A further check is that the arcs' extreme x points line up with the vertical edges at `p.X` and `rect.X`, so the closed figure has no stray spans.